The simulated and remote drivers do not keep the machine's full system settings. Today only the IP address, subnet mask and default gateway survive. The device name, time zone, DST flag, culture and UI culture are lost. So are the DHCP flag, MAC address, name servers and dynamic-nameserver flag. These are lost when settings are saved to a configuration file and when they cross the remote link.

As a result, a fresh simulation may not answer network queries properly on the first call. A system name or time zone that one client sets may also not be what another client reads. These values should round-trip so that drivers report what the machine actually holds.

Right now `SystemSettings` carries a `Network` object alongside DeviceName, TimeZone, AutoDst, Culture and UICulture. That object has an IP address, subnet mask and gateway, all defaulting to `IPAddress.None`. The offline XML writer and reader handle just those three attributes, and so does the remote DTO mapping in both directions. Everything else the settings hold is lost on save or transfer. NameServer1 and NameServer2 are not initialised in the `Network` constructor, so calling `ToString()` on them would fail on a fresh object.

I plan to default both name servers to `IPAddress.None`. I will extend the XML writer and reader and both remote mapping directions with the extra network fields and the top-level DeviceName, TimeZone, AutoDst, Culture and UICulture. In XML, text values go through the existing optional-attribute helper, and booleans read as true only when the attribute is exactly "true". Older files therefore fall back to false or null.

Tests should pin down several behaviours. On a new simulation the first network query returns 127.0.0.1 with NameServer1 as None. A time zone set through system information reads back, and region and language come from en-US. The time zone and cultures should survive a configuration save and reload. A system name set by one remote connection should be read by the next. The simulation's machine defaults probably also need a look.